The mapping from the wrapper's recalculation-mode enum to our `RecalculationMode` no longer compiles, because the enum's members now have different names. Every-tick, end-of-bar and periodic recalculation must keep mapping to the same modes as before, so indicators keep updating as expected.

The switch over `recalcInfo.Mode` still uses the old member names `EveryTick`, `EndOfBar` and `EndOfBarAndPeriod` on `RecalculationModeAx`. The enum probably comes from the wrapped application's interface, which now calls them `OnEveryTick`, `AtEndOfBar` and `EveryNSeconds`. No other code in the project changes with this. My reading is that `EveryNSeconds` is the periodic case, since it is the only member that fits with `recalcInfo.TimeInterval`. The targets stay `RecalculationMode.EveryTick()`, `EndOfBar()` and `EndOfBarAndPeriod(...)`, and the `default` branch still returns `NoUpdates()`.

The simplest fix is to rename the case labels and leave the bodies alone. I don't want a cast through integer values, because it would silently depend on member order. Renaming lets the compiler catch any future mismatch. If a case were dropped instead, that mode would fall through to `NoUpdates()` without any error, so this is worth testing. A test should check that each of the three enum members maps to its matching `RecalculationMode`, and that the time interval reaches `EndOfBarAndPeriod`. Any other enum value should still give `NoUpdates()`.